In the player animation controller, the private integer field `i` holds the random roll that decides between a regular idle/walk clip and a rare variant. The name reads like a loop counter and hides what the value does, which makes the clip-selection logic harder to follow. It should have a descriptive name. Behaviour must not change.

The class keeps a field `i` that is used only inside the idle and walk selection branches. When neither "Idle" nor "Idle_yotate" is playing, `i` gets `Random.Range(0, 50)`, and any value above zero plays "Idle". For robbers walking, it gets `Random.Range(0, 10)`, and any value above zero plays "Walk". Nothing else in these branches reads the value, so a name like `clipRoll`, which says it is the roll for picking a clip, fits better than `i`. I am keeping it as a field rather than making it a local in each branch. That keeps the rename purely mechanical, and it avoids needing to be sure that no other method in the class reads it, which I should still check with a search before finishing.

The ranges and the `> 0` comparisons stay exactly as they are, so the 1-in-50 and 1-in-10 odds in the existing comments still hold. The field is private, so no other file depends on the name. There is no real test to add: the check is that the project compiles and the idle and walk animations behave as before.